When a zone's data (for example its floors and useful area) is edited while a different zone is active, that zone is never recalculated. Switching to it afterwards shows stale results, such as internal gains that do not match its new useful floor area. Making a zone active should bring its calculations up to date, so that what the user sees for it is correct.

Right now ZonaCollection_TemperatureTiTeChanged is the handler that recalculates, and it only runs when TemperatureTiTeChanged fires. It sets the app state to Busy, calls ProjectResources.IzracunajProracune on SharedGlobals.Instance.ActiveZona, and then resets the state. Edits made to a zone that is not active, such as adding an Etaza or changing StrAk, are therefore never calculated, because the handler's calculation only covers the active zone. The simplest fix is to run the same handler on SharedEvents.ActiveZonaChanged as well. That way the newly active zone gets recalculated synchronously, without a dialog. I don't want to recalculate every zone on each edit.

I subscribe only after the project load has finished and AddNewZoneToMenu has run, because loading already recalculates every zone and activating the loaded zone shouldn't repeat that work. In the teardown path I unsubscribe next to the TemperatureTiTeChanged removal, so handlers don't pile up across loads. Separately, the Toplinski dobici screen probably needs to repoint Properties at SelectedToplinskiDobitak when it refreshes for a zone change. The tests should check two things. First, a second zone edited while the first is active has Fi_int differ from QSpec times its area, and matches once that zone becomes active. Second, switching zone from the menu on the solar gains screen shows the new zone's gain in the property grid.